When the landscape is built from a caller-supplied list of spline nodes, the road does not reliably end at the last node supplied, and tree placement is not worked out from those nodes. Roads built from given nodes should end exactly at the final node, with trees spread along them.

Two places in GenerateLandscape depend on nodeNumber when they should depend on the spline itself. The active-length calculation sits inside the branch that generates nodes procedurally, so with supplied nodes _activeLength is probably never set and trees are not spread along the road. GenerateGeometry takes the closing collider point from spline.nodes[nodeNumber - 1], which is the wrong node, and may be out of range, whenever the supplied count differs from nodeNumber. I move the _activeLength calculation out of that branch and base both it and the end point on spline.nodes.Count. That way procedural splines behave as before, since their node count should already equal nodeNumber.

The test builds nine nodes spaced 15 apart, with the last at x = 120. It checks that terrainCollider.points[99] is (120, 0), the final road point, and that some tree sits past x = 50. Both checks rely on a collider resolution of 100 and on the supplied node count differing from nodeNumber. I should confirm both in the scene setup.